The counting endpoints for CadastroCliFor and ComprasStatus, reached through the LjEtlLojaCompras service, return row counts without applying the custom query authorization that guards the matching data queries. So a caller can learn how many records exist where it cannot read them. Counts should honour the same access rules as the queries.

Right now GetCadastroCliForCounting and GetComprasStatusCounting in the LjEtlLojaCompras service carry only [Invoke(HasSideEffects = true)]. They deserialize the EntitySearch list, build the command text and return a count, with no custom authorization attribute on either method. The CadastroCliFor service's own GetCadastroCliForCounting is getting the same pair of attributes, so the fix is to apply the existing authorization attributes to these counting methods here as well. For CadastroCliFor that pair is CadastroCliForQueryCustomAuthorization with its Auto variant, and for ComprasStatus it is ComprasStatusQueryCustomAuthorization with its Auto variant.

Decorating the methods is better than adding checks inside the bodies. Authorization stays declarative and in step with the other endpoints, and the counting logic is left alone. I still need to confirm that these attribute types exist and accept method targets, and I should check other counting methods in the project for the same gap. A test should show that a caller without query authorization is rejected on both counting calls, while an authorized caller still gets the same counts as before.